The PWH outlet segment of the heater assembly has its connection types reversed. The internal link "PWH_int" is marked External and the outward-facing "PWH" is marked Internal. Because of this, the outlet is wired incorrectly when the assembly is placed in a network. The two roles need to be swapped so each connection gets the correct type.

PwhAusgang is built as a DurchlaufTrinkwasserErwärmerSegment over a ZweiVerbundeneAnschlüsse pair. The first connection is named "PWH_int" and the second "PWH". Right now the first is typed Anschlusstyp.External and the second Anschlusstyp.Internal. The names say the opposite. "PWH_int" is the internal joint to the rest of the apparatus, and "PWH" is the port the outside world connects to. The comment just above says the outlet's external side sits on Anschluss2, unlike the inlets, so Anschluss2 ("PWH") has to be External.

I keep the order and the names, and only swap the two Anschlusstyp values. Reordering the pair would move the external side back to Anschluss1 and contradict the comment. Renaming would break whatever looks these connections up by name. The PwhcEingang and other inlet definitions look consistent, but I should check them again. Any code that resolves external ports of this assembly probably assumed the wrong side before. A test should check that PwhAusgang has Anschluss1 "PWH_int" as Internal and Anschluss2 "PWH" as External.